The PowerPoint Office-support class keeps its event handler delegates in fields named m, n and o. Nothing in those names says which event each one carries, so the WindowActivate, WindowDeactivate and PresentationOpen handlers are hard to read and easy to wire to the wrong delegate. The shared interface method IsOpen reads like a yes/no check, yet it returns the open document object or null. I want clearer names throughout: fields named after the event they back, and the interface method renamed in every application implementation. Behaviour should stay exactly as it is.

In this class, three private delegate fields sit behind the custom events OnRefreshMenuItems, OnDocumentOpen and OnPresentationBeforeSave. They are called m, n and o. The event accessors add to and remove from them. The IOfficeSupport property setters also chain handlers onto them with +=. WindowActivate fires m with WindowActivation.Active. WindowDeactivate fires m with WindowActivation.Deactive, but only when Presentations.Count is 1. PresentationOpen fires n with pres.FullName. To tell which is which, a reader has to trace each accessor back to its field. I'll rename the fields to refreshMenuItems, documentOpen and presentationBeforeSave so they match the events they back.

I'm renaming the fields rather than switching to field-like events. The interface exposes write-only setters that combine delegates, and the private events use explicit accessors. Keeping the fields and only renaming them leaves every null check and invocation path exactly as it is. The single-presentation condition in WindowDeactivate stays unchanged. So does the behaviour of presentationBeforeSave: whatever reads it today simply reads the new name.

IsOpen is the second problem. The interface's own summary says it returns object rather than bool so each application can hand back its own document handle. Callers use the result as a document, for example to activate its first window, so IsOpen misdescribes it. FindOpenDocument fits. The signature stays object FindOpenDocument(string filepath), so there is no semantic change. I could instead add a new method and leave IsOpen in place as an alias, but that keeps two names for one thing in an internal interface. A clean rename is simpler.

Because the interface changes, every explicit implementation has to be renamed together, or the build breaks. That means this PowerPoint class, the Word-style classes that enumerate Documents, the Excel class that enumerates Workbooks, the other Presentations-based class, and the MS Project class. Each internal caller that casts to IOfficeSupport and calls IsOpen before opening a file also needs updating, including the one here in the open path. While I'm in those files, I'll drop a few redundant casts and rename a few unclear locals in the same spirit. I'll make sure none of those touches changes types or values. Any other code outside these classes that calls IsOpen through the interface still needs a search. A full rebuild should expose anything I miss.

Tests should confirm that behaviour is identical. Opening an already-open path should return that same presentation object and not reopen it. An unknown path should give null. Handlers registered through OnRefreshMenuItems should still receive Active on activation, and Deactive only when one presentation is open. The document-open handler should receive the full name. Multiple handlers added through the setters should all fire.